The buff lookup helpers in battle logic now take a plain integer impact type instead of the `ImpactType` enum. Passing the enum leaves this file out of step, and probably no longer compiles. The Impact521/522 handling needs to keep finding the same buffs as before.

This handler looks up the target's Impact521_AddPowerWhenFriendGetHurt buff through getBuffWithType, with level 0 and false, and returns null when there is none. Later it fetches the Impact522_RecoverWhenTrigger521 resist buff through GetResistBuffWithType to read its conf's data1 as a skill id. Both calls still pass `ImpactType` values directly. The lookup helpers, along with getBuffWithType, GetResistBuff and getType in the other battle files, now work in ints. So the enum arguments no longer match.

I could add enum overloads back to the helpers. That would break with how the rest of the code is moving, where callers cast at the call site. So I cast each argument with (int) and leave the lookup helpers as they were. The cast keeps the enum's underlying value, so this should behave the same. A test should confirm that a target holding 521, and one with a 522 resist buff, are still found.